Two problems need fixing in this data layer.

First, the chart colour lookups return nothing at all when no matching configuration row exists. They should return the same default colour pair that callers get when a lookup fails, so charts always have usable colours.

Second, the call that returns "TRUE|start|end" builds its date strings by trimming the date/time text. Under cultures whose time format differs from the expected shape, this leaves time fragments or cuts into the date. It should return clean dates in any culture.

Both colour methods start with results set to null and overwrite it only inside the foreach over the DataView, where the last row read wins. With zero rows, the loop never runs and null goes back to the caller. Yet the existing comments say the default colours are the intended fallback, since a NULL colour column makes the cast throw into the default. So "no rows" and "bad row" behave differently for no good reason. The simplest fix is to initialise results to the default pair "#f1c40f|#f39c12" in both methods: the one that has the web service path and the SQL-only variant. The loop keeps its last-row-wins behaviour, and the stale "may be null" comment goes.

For the date range, the code calls Convert.ToString on initialDate and finalDate and removes the last 8 characters. That assumes the time portion is exactly "00:00:00". Under a 12-hour culture the suffix is longer, such as " 12:00:00 AM", so "12:" would be left hanging on the date. I could try to find the space before the time instead, but the intent is just "date part in the current culture". Calling ToShortDateString on both values says exactly that and does not depend on the time format. The values stay culture-formatted, as before, so whatever parses them downstream still needs a look to confirm that it expects the short date format.

Tests should check three things. An empty result set returns the default pair from both colour methods. A single row returns its two colours joined by "|". Under an en-US-style culture, the TRUE string carries dates with no time fragment.